When the app runs in any mode other than personal mode, the check over the checked remote items reads the SSM Compliant column, even in modes that are not product mode. Only product mode should use SSM compliance; every other mode should use the Installable column.

Right now the column used for the checked items in listView_RemoteQuaraTixs depends on one test: if AppMode is PersonalMode it looks up constInstallable, and otherwise it looks up constSSMCompliant. With only two modes that would be fine. But any other value of eAppMode, if the enum has more, falls through to the SSM Compliant column. That column probably has no meaning, or is missing, outside product mode. SSM compliance is the special case, so the condition should test for it directly.

I will invert the ternary. ProductMode picks constSSMCompliant and every other mode picks constInstallable. That makes Installable the default, so a mode added later will not quietly inherit product rules. Personal and product mode behave as they do now. The existing guard stays: if GetColumnIndex returns a negative index, the loop over CheckedItems is skipped. A test should cover each eAppMode value and confirm which column name is looked up. It should also cover the case where the column is absent and no items are processed.